The minibar goods screens at reception filter the goods store by three things: goods that can be sold at the minibar, the current warehouse, and the inclusion of minibar warehouses. The view model writes the two flag values as explicit short casts in most places, but one query already writes a plain 1. The flag fields on the goods store query object are changing type elsewhere, and these casts should stop tying the view model to short. Every query must keep sending the same filters: value 1 for both flags, plus the warehouse code.

Every query in this view model builds a TWGoodsStore with `_mini_sale` and `is_minibar_warehouse` set to 1, together with `_warehouse_code`. This happens on the initial load, the category filter, the short-name search, the lookup by `SelectAccounts.GoodCode`, and the lookup by `SelectGoods._goods_code`. All of them except the last cast the literal as `(short)1` for both flags. The last one writes `_mini_sale = 1` but still casts `is_minibar_warehouse`. The casts only restate the field type, so they break as soon as that type becomes one a short does not convert to implicitly. I probably need to check the new declaration on TWGoodsStore to confirm which type it is.

I am dropping the casts and writing plain `1` everywhere rather than swapping in a cast to the new type. An integer constant that fits converts implicitly to any of the numeric types these flags are likely to use, so the view model no longer cares about the exact width. This also removes the mismatch with the `SelectGoods` query. The values themselves do not change. Each query still asks for minibar-saleable goods in `_warehouseCode` with minibar warehouses included, and the comments next to the fields keep their meaning. I also need to look for other places that build TWGoodsStore or read these two fields, such as the WareHouseConnect calls, other view models, and any service mapping. Those may still cast to short or compare against a short and need the same treatment.

A test, or at least a check against the service, should confirm that each of the five query paths still sends 1 for both flags and the configured warehouse code. It should also confirm that the returned list matches what came back before the type change, including when the category marker title means no category.